In the gaming monitor app, changing one setting, or loading a profile, does not enable or disable the other settings that depend on it. Controls stay clickable when the monitor model's rules say they should be locked, and the reverse. The dependent states should follow every change and profile load.

Today the tab control's change handler casts control.Tag to BaseCmd, calls vm.SendCMD with its CmdType and the value, then raises OnChangeProfile. Nothing reconciles the other controls afterwards. The profile-load path is the same. Either it converts the monitor status into vm.CurProfile and fires OnLoadProfileDone, or it calls UpdateSourceProfile and ApplyProfileSetting. In neither branch is the dependency state of the controls worked out. So after a load, settings that the model's rules lock can still appear active.

I plan to reuse the cast command and call a per-command vm.UpdateBehavior right after SendCMD. I will also call vm.Init_UpdateBehaviors in both load branches after the profile is converted or updated. A full re-evaluation on load covers every setting at once, while a single change only needs its own dependents. The settings page needs the same call after its SendCMD. The main window should also open pages only after the status has been read, so the behaviors run against real data. A test should check that changing a controlling setting toggles its dependents, and that loading a profile leaves dependents in the right state in both branches.